The hero card and other UI scripts use cryptic local and field names such as `htp`, `u1`, `pri`, `go`, `post` and `level`. These make the code hard to read and maintain. Rename them to descriptive names across these UI classes so that readers can tell what each value holds. Behavior must not change.

In UIChoeseHeroCard, the private field `htp` holds the hero table row looked up from `heroTabel._tabel[tid]` in `Init`. It is read there for `id` and `Name`, and again later for `Sound` when the card is selected and a preview sound plays. The name says nothing about what it is, so I am renaming it `_hero`. The leading underscore fits a private field and matches how I am renaming the same field in UIHeroInfo. I am keeping the field rather than reading back from the table on each use, because the card caches the row and a rename carries no risk.

This is purely cosmetic. The random range of 1 to 6 on the card and 1 to 4 in UIHeroInfo stay untouched. Sibling files get the same cleanup: `u1` becomes `row`, `pri` becomes `prefab`, and the rank transforms become `icon`, `title` and `stars`. One unused rank-table local can be dropped as part of that. The real check is that the project still compiles. It is also worth a quick search for any other reference to the old field names, probably none, since the fields are private.